The color normalization helper in CustomExtensionMethods declares its r, g, b and a locals as zero and then overwrites them. Its scaling constant is also misspelled "DITIVIDE". I want this cleaned up so the code reads clearly, with the same behaviour and output.

Today, when any channel of the incoming color is above 1, the method declares four floats set to 0. It then declares a constant equal to 1/255, assigns each channel times that constant to the floats, and builds a new Color from them. The zero assignments are dead stores: every variable is overwritten before anyone reads it. The constant's name has a typo. Neither problem changes the output, but both make the code harder to read and trigger compiler or analyzer warnings about unused assignments.

I'll declare each float at the point it is computed and rename the constant so it is spelled correctly. Since it is a local const, nothing outside the method refers to it. The guard condition stays the same, so a color with every channel at 1 or below still comes back unchanged. Multiplying by the same reciprocal keeps results bit-identical. A test should check that (255, 0, 0, 255) becomes (1, 0, 0, 1) and that (1, 1, 1, 1) passes through untouched.